Opening class group 1's informs the way a tapped push notification does is currently written out inline inside one test. Other tests need to reach the same inform detail page, possibly signed in as a different user. That flow should be reusable and stay consistent across tests.

Today one test signs in as teacher1 and shows the circle. It waits until the circle describes "三年级二班", then fires a NOTIFICATION_OPENED push with GroupId 1, InformId 1 and InformLb 1. Last, it waits until the current page is a TeachingCircleInformDetailPage whose description contains that test's own inform title. Copying this sequence into every new test would spread the same brittle waits around. So I'll move it into a static helper next to Push and Toolbar that takes the app, user and password and returns the inform page.

The helper can't know each caller's title. It waits for "第一单元小测", which I take to be the title of the seeded inform 1, and that fixture still needs checking. The existing test then adds its own wait for its title on the returned page before pressing "采集结果". Callers that push a different inform id would need another helper, because this one is fixed to group 1 and inform 1. Tests should check that signing in as other users reaches the same detail page.